Our view models raise property-change notifications through several overlapping helpers. The suggestions view model uses a variadic refresh call even for one property, the mappings view models use an expression-based notifier, and the mapping-set model uses a setter helper that takes extra property names. This makes the base-class surface confusing and inconsistent to maintain. I want every view model on one consistent notification style. Setters that must also refresh dependent properties, like captions derived from PropertyType or GPM read through ClonedContext, should still update their bindings reliably on the UI thread.

Right now the suggestions view model calls RefreshProperties for every setter, whether it passes one name or several. SuggestionRuleType, ConfirmChangesCommand, RelatedEntititesOriginal, RelatedEntititesCloned, SourceContext and LoaderItemsContext each pass a single nameof. PropertyType passes three names: both caption properties and itself. ClonedContext passes GPM along with itself. Elsewhere the mappings view models use SetAndNotify with a lambda. The mapping-set model uses SetPropertyValue, which takes trailing names such as nameof(Caption). That gives us three ways of saying the same thing.

I am settling on two forms. RefreshProperty handles the single-name case. It already exists and the mappings code calls it by name for SelectedElements. The setters that fan out to dependent properties go through RefreshPropertiesOnUIThread. Those setters drive caption and GPM bindings, and they are probably the ones assigned from background work when contexts get cloned or the property type is resolved, so I want the grouped notification marshalled explicitly. I am not pushing every single-property setter onto the UI thread. That would add dispatcher hops for no clear gain, and I still need to confirm that RefreshProperty itself behaves correctly when called off-thread. In the mappings files, SetAndNotify becomes the expression overload of RefreshProperty. SetPropertyValue becomes SetProperty, with the dependent Caption refresh passed as a callback instead of extra names.

There are a few edge cases. The equality guards stay in place, so the early returns still suppress redundant notifications. The SelectedElements setter raises the notification twice, once through the expression form and once by name. I am keeping that, and only updating its comment so it no longer refers to the old helper. I need to check that the callback on SetProperty runs only when the value actually changed, so that Caption is not raised spuriously. I also need to check that the expression overload resolves to the same property name as nameof.

Other view models that use the old helpers need the same treatment before the old members can be retired, so I will search the project for remaining callers. Tests should pin a few behaviours. Setting PropertyType raises PropertyCaption, PropertyCaption_lower and PropertyType. Setting ClonedContext raises GPM and ClonedContext. Those notifications arrive on the UI dispatcher even when the setter runs on a worker thread. Assigning an equal value raises nothing. Changing MappingSetInfo raises Caption.